When the app runs outside the Development environment, the framework's Blazor script (blazor.web.js) is not served, so pages load without interactivity. The app should serve the script from the build output the same way it does during development, whatever environment it runs in.

Today Main builds the host with WebApplication.CreateBuilder(args) and then reads configuration such as AppDataDirectory. The default builder probably wires up static web assets, which is where blazor.web.js comes from when running from the build output, only when the environment is Development. So when the app is launched with another environment name, for example from the build folder by a launcher, the script request probably 404s and interactive components never start.

I intend to call builder.WebHost.UseStaticWebAssets() right after creating the builder, which needs the Microsoft.AspNetCore.Hosting using. That reads the static web assets manifest regardless of environment. The other route, changing the environment name to Development, would also switch on developer-only behaviour, so I avoid it. A published app may not have the manifest, and whether that case still gets its assets from wwwroot needs a check. To test, run in a non-Development environment and confirm that a request for blazor.web.js returns the file.